The Freimeldung-senden screen's text lookup no longer matches the ids its flow actually reports. It still switches on old ids such as FreimeldungSendenHauptmenuButton or FreimeldungSendenSendenError, and those mostly return unrelated strings like the main-menu button label. The ids the flow reports now are the shared step ids (initial, client-ID update, Freimelder-data update, sending unsent Freimeldungen, each with a status and an error variant). Each step should show a sensible message: a status string while it runs and the error message when it fails. That way the user sees meaningful feedback instead of the wrong text or an empty string.

Right now GetViewText for FreimeldungSendenTexts maps a set of old, German-named ids to resource strings almost arbitrarily. Success, format-invalid and send-error cases return freimeldung_senden_main_menu_button. Accept, wrong-position and error-status cases return loadscreen_error_message. None of that lines up with meaning, and it also uses ids that the enum apparently no longer carries, because the view texts are being reworked into common step ids. The sibling controllers are moving to the same scheme. Loadscreen gets InitialStatus plus UpdateStammdaten/UpdateClientID/UpdateFreimelderDaten/SendUnsentFreimeldungen with Status and Error variants, and RefreshKundendaten gets a similar set. So this switch has to follow, or it probably won't compile against the updated enum.

I'm keeping the convention that the Loadscreen controller states in its new comment: every status shares one resource string and every error shares another. Here the status cases (InitialStatus, UpdateClientIDStatus, UpdateFreimelderDatenStatus, SendUnsentFreimeldungenStatus) return freimeldungSenden_status_message_textview. The error cases return loadscreen_error_message, the same error string Loadscreen and RefreshKundendaten use. One string per kind is less precise than per-step text, but it matches the other screens, and per-step strings can be added later without touching callers. There is no Stammdaten step here, so I leave it out. Unknown ids still fall through to the empty string.

I still need to check that freimeldungSenden_status_message_textview exists in the resources, and that the FreimeldungSendenTexts enum defines exactly these members. The doc comment above the method also probably needs updating to describe the new sharing. A test should check that each status id yields the status string, each error id yields the error string, and an unlisted value yields "".